The helper that reports outcomes through the ResultReceived event is named as if it only carries errors. Yet it is also what passes on successful transaction results, POS responses and finish messages. Anyone reading the code is misled about what the event delivers. The helper should be renamed to say that it reports any result, with no change in behaviour.

Right now every outcome in this class goes through one private method called SendError. That covers the timeout tick, the validation failures in PosSend (empty IP for LAN, empty Com, no serial ports installed), posFactory_PosResultReceived passing result.ResponseDescription, OnTransactionDone passing result.ToString(), and OnFinish passing its message. The method stops timeoutTimer and raises ResultReceived if anyone is subscribed. Because of that, a completed transaction and a "Time is out!" message look the same to a subscriber, so the name SendError is simply wrong for half its callers.

I'm going to rename it to SendResult, which matches the ResultReceived event it raises. I'll keep the body exactly as it is: it still stops the timer, still raises the event, and every message string stays the same. A separate error method, or a success flag on the event, would change what subscribers get and go beyond a naming fix. The method is private, so only the call sites in this class need updating, though I'll search the project to make sure nothing else refers to the old name. There is no behaviour change to pin down beyond existing tests. If tests exist, they should confirm that each path still raises ResultReceived with the same text and that the timer stops.